When the control's width is exactly equal to CompactModeThresholdWidth, it still lays out in wide mode, with the list and details side by side. The threshold should count as narrow, so that width is treated as the compact layout. Apps that set the threshold to their own breakpoint would then get the narrow behaviour they expect at that width.

IsNarrow is currently computed as ActualWidth < CompactModeThresholdWidth. When the width equals the threshold, the control is therefore considered wide. The class summary says the same thing ("below CompactModeThresholdWidth"). The fix is to make the boundary inclusive with <=. I also need to update the summary to read "up to" so the doc matches the code. I don't want to shift the threshold value or add an offset, because callers set CompactModeThresholdWidth themselves. Changing only the comparison keeps their values meaningful. Whatever consumes IsNarrow, such as the presenter visibility and the back button, probably follows on its own, but I should check each use.

The test should set both CompactModeThresholdWidth and Width to the same value, say 600, then select an item and pump the host. It should assert three narrow-mode results: DetailsPresenter is shown, DetailsPresenter fills the full 600 width, and the back button is Visible.